The data-entry controller no longer builds against the current Layout actions, render-information and client-logic assemblies. Enum members it switches on have been renamed. The asynchronous load-balancer and data-entry calls now take an extra argument, and the page-request lock parameter has a new name. GetSurveyInfoCompletedEventArgs is also ambiguous between namespaces. The controller should compile again and behave as before: it should classify actions the same way, mark visited fields the same way, send a single print or stream action as a stream request, and keep the record lock when a continuation is needed.

The controller works as a dispatcher. It decides which ActionKind values can be handled on the client, marks fields as visited after navigation, and chooses a request type. A single stream-type server action goes through GetStreamResponseAsync, a single SetDeviceFeatures action gets its own path, and anything else becomes a GetPageResponseAsync call that carries the lock ID and a flag for keeping the lock. Every one of these decisions depends on enum members and method signatures that have moved out from under it. Kinds such as Next, PageNext, Previous, GotoPage, ChangeLanguage, ChangeLayoutSet and Stream no longer exist under those names. The same is true of FieldOrigin.DestinationDatamodel and RouteStatus.Unspecified.

I want to fix this by adapting the controller to the new vocabulary, not by adding a compatibility layer. Helper files in the same namespace are making the same move, for example Goto to GotoField and Conditional to Condition. A shim would just give the controller a private dialect that nobody else uses. For FieldOrigin, SetDeviceFeaturesAction and AssignFieldAction I will add explicit using aliases, which matches the aliasing style already at the top of the file. For the event args I will fully qualify PritaNor.Blaise.Runtime.ClientLogic.GetSurveyInfoCompletedEventArgs in both the handler subscription and the handler signature, so the compiler has no choice to make.

The renames need care, because a wrong mapping still compiles and simply sends an action down the wrong path. In the visited-fields switch, Next and PageNext become NextField and NextPage, Previous becomes PreviousField, and GotoPage becomes GotoGroup. In the local-action check, the list becomes CurrentPage, NextPage, StartSurvey, ShowCustomPage, SetLanguage and SetLayoutSet. I should check each of these against the enum definitions, in particular which of NextField and NextPage matches the old Next in that local-action list. Stream becomes Print. The comment there still says "stream request" and the method is still GetStreamResponseAsync, which is fine since the request type itself has not changed.

The field checks change meaning at the source. IsAsked now compares RouteStatus to Ask instead of Unspecified. The visited-marking guard now compares field.Origin to FieldOrigin.Route. Its comment still says only destination-datamodel fields on the route are marked, so I may need to update that comment. Both checks decide which fields get SetIsVisited, and IsAsked also feeds GetAskedFieldNames, which goes out with every page and stream request. If the new Ask value is wrong, the server gets the wrong asked-field list.

Several call signatures also change. GetServerParkLogicManagerAsync, GetSurveyInfoAsync and GetStreamResponseAsync each take a trailing user-state argument. I will pass null, because none of these callers has state to carry and the completed handlers already get what they need from the event args. The named argument lockContinuationNeeded becomes preserveRecordLock. The value passed is still lcn, and the lock timer logic after it stays as it is. Other call sites of these async methods in the project probably need the same extra argument, so I still need to search for them.

Tests should fix the classification: which ActionKind values count as local, and which kinds trigger visited marking on the current page, the next field or page, and the previous field or page. A single Print action must produce a stream request, and a Print action inside a batch must produce a page request. Only fields whose RouteStatus is Ask and whose origin is Route should be marked as visited. When a lock continuation is needed, preserveRecordLock must be true.